The API helper class for the PasswordSafe console tool has naming that is hard to read. A local in the authentication call is PascalCase, where locals elsewhere are camelCase. The response body variables in two request methods carry a half-Portuguese name. The file also has a using for PasswordSafe even though the file is already in that namespace. I want this cleaned up so the code reads consistently, with no change in behaviour.

In the authentication method, the HTTP response body is read into a local called ResponseData. When the status is success, that string is deserialized into a TokenResponse and its AccessToken is returned; otherwise the method returns an empty string. Two other methods, including GetUniqueVaultNameValidation, read the body into contentoResponse and put it into an ApiRequestResult as Content. I am renaming these to responseData and responseContent, which are camelCase English names that say what they hold. The file sits inside namespace PasswordSafe, so the using PasswordSafe directive at the top does nothing and can go. PasswordSafe.Model is still needed for TokenResponse and ApiRequestResult.

All of these are local renames, so nothing outside the method scopes can observe them. The public method signatures, the Content property name and the return values stay the same. Callers such as the Main entry point need no changes for this file. I am tidying that file's own names separately, along with a small simplification in the crypto decrypt helper. No behaviour changes, so no new test is needed. The one thing to confirm is that the project still builds and that the existing calls return the same token and content as before.